Equipping an accessory such as the Crown is not covered by the costume test, and the accessory instance is probably never initialized when spawned. Equipping an accessory should spawn its model under the accessory root with no engine errors, alongside the existing costume save checks.

The test currently unlocks nothing, switches the costume to Knight, advances a frame, and checks the CostumeModel child and the saved costume name and tint. Accessories are never exercised. In the game code, the spawned accessory prefab is instantiated and positioned, but its AccessoryBase is probably never told to Init, so accessory state such as its data reference is likely left unset. I call Init right after instantiation in both the collectable path and OnChangeAccessoryCostume. The test host's accessory blueprints also need an AccessoryBase carrying their accData, or GetComponent would return null.

In the test I unlock the Crown through GetSpesificAccessoryData (the misspelling is the existing API name) and change the current accessory before the same frame step. That way one frame covers both swaps. I then assert that AccessoryRoot holds exactly "Crown Model(Clone)" and that Engine.ErrorCount stays at zero, which catches a null component or a failing Init.